The view models describe record state with several different vocabularies. This file uses Unchanged, New, Modified and Deleted. Neighbouring view models use ReadOnly, Valid, Added, Updated and Pending* names. Log calls tag the subsystem as ViewModel, ViewModels or Gui. The result is hard to read and easy to get wrong whenever code moves between classes.

The case view models, including ownership deletion, volume multipliers and cutoffs, should use the same single set of record states and the same GUI log subsystem as the rest of the project. Existing save, delete and prompt behaviour must not change.

This file decides row and case state in a few places. DeleteOwnership drops a row outright from _workCl.CaseOwnershipList when its Dirty is New. Otherwise it marks the row Deleted. Either way it sets the case to Modified and removes the row from OwnershipList. Two other places check whether Instance.Dirty is not Unchanged: the copy of the forecast qualifier to primary saves first, and PromptToSaveCurrentCase shows a confirmation dialog. The phase change saves the phase directly only when the case is Unchanged. The multiplier and cutoff rows start Unchanged, and their setters mark them Modified. Their Dirty setters refuse to overwrite a row whose status is New. Failures are logged under LogSubsysEnum.ViewModel.

The problem is that this is one of several vocabularies for the same idea. Other view models say ReadOnly or Valid for "nothing to write", Added or PendingInsert for new rows, Updated or PendingUpdate for edits, and PendingDelete for deletions. The log subsystem is spelled three ways. I am settling everything on four states, Clean, Insert, Change and Delete, and on LogSubsysEnum.GUI, which the other view models are moving to at the same time. Renaming in one file only would probably leave it out of step with the rest.

The mapping here is one to one: Unchanged becomes Clean, New becomes Insert, Modified becomes Change, and Deleted becomes Delete. I am not adding a translation layer or keeping aliases for the old names. Aliases would preserve the ambiguity this work is meant to remove, and every reader would still have to know that two names mean the same thing. A straight substitution keeps each condition's shape exactly. Each equality stays an equality, each inequality stays an inequality, and each guard still returns early in the same place.

Edge cases come down to making sure no meaning shifts. The Insert guard in both Dirty setters must keep protecting a new multiplier or cutoff row from being relabelled as an edit. Otherwise a later save could try to update a row that was never inserted. DeleteOwnership must still treat only Insert rows as disposable and keep every other row in the work list marked Delete, so the deletion is recorded. The _lclDirty static and the constructors should start at Clean, so a freshly created row does not count as pending work. Elsewhere ReadOnly and Valid fold into Clean. That means PromptToSaveCurrentCase's "not Clean" test now covers the state those neighbours called read-only. I should check that nothing relied on telling read-only apart from merely unchanged.

Several comments in this file still speak of rows starting Unchanged or being marked Modified unless New. They stay accurate in plain English, but they could be reworded to the new names separately. Anything else still using the old members or the other log subsystem spellings still needs a look across the project. That includes the enum definitions themselves, the struct Status fields, and any persistence code that switches on the status. These parts have to agree for the renamed values to line up.

A test should pin down the following behaviour. Deleting an Insert ownership row removes it from the work list. Deleting any other row leaves it in the work list with Delete. Both paths set the case to Change and remove the row from OwnershipList. Setting Dirty on a multiplier or cutoff row whose status is Insert leaves the status unchanged. Editing MultiplierValue, CutoffValue, CutOffEnabled or the unit labels on a Clean row yields Change. A new row starts Clean. PromptToSaveCurrentCase returns No without showing a dialog when the case is Clean.